The purchase screen is split across several partial files that each repeat the class attributes, the constructor and the Translate helper, so the class is defined more than once. Purchasing should also move into a tabbed host, not sit as its own detail page.

Today this partial of InAppPurchasingPage carries the XamlCompilation attribute, an MvxMasterDetailPagePresentation attribute that wraps the page in a navigation page as detail, a constructor that calls InitializeComponent, and a private static Translate that calls TranslateExtension.ProvideValue with a null service provider. The sibling partials declare the same members and attributes. C# rejects a duplicate constructor or method across partials, and it rejects a repeated single-use attribute. So I strip all three from this file and keep only the product template code.

The master-detail attribute should not simply move to another partial. The new root tabbed page now takes the detail slot, and this page probably becomes one of its tabs, like the subscription page. Exactly one constructor and one Translate must still exist somewhere. I need to check which partial keeps them, and whether the XAML file path attribute is still needed. A test should build the page, check that the root page shows it as a tab, and check that translated labels resolve.